When a request action has several notes and one of them has no text (a null comment), the request details service should still return all of that action's notes. The empty note should keep its date, time and author header with a blank body. The other notes should follow as usual. Without this, staff reading a request lose part of an action's history.

The request details service, ws_get_request_details, builds a "comments" field for each entry in request_actions_det. It does this by joining the sr_comments rows keyed by the action id with class 'A'. Each note is rendered as a header, "dd-MMM-yy @ hh:mm tt by <officer name>", followed by the note text, with notes separated by CRLF. I need to confirm how that join treats a null comment_txt. If it concatenates in SQL, a single null can probably turn the whole aggregate into null. If it concatenates in code, it may skip the row or throw. Either way the other notes for the action are at risk. The repair belongs wherever that concatenation happens: treat a null comment as an empty string rather than dropping the row.

The test should pin down the exact decoded string for two notes on one action. The earlier note has null text and the later one says "Filled". The expected output keeps the first header followed by an empty body line, then the second header and its text. That checks ordering by date and time, the 12-hour format, the officer name lookup through responsible_code, and that the null does not swallow the neighbouring note.